Adding a user whose name differs from an existing one only in letter case, such as "AYŞE" when "Ayşe" exists, currently goes through. Login names should be treated as case-insensitive so that duplicates like this are refused with the usual "already exists" error.

Today UserService.Add rejects a name only when d.AppUsers holds an exact match for name.Trim(). "Ayşe" is refused but "AYŞE" is accepted, which yields two accounts a person cannot tell apart at login. I plan to compare names without regard to case. I won't push a lowercased comparison into the query, because how the database handles case and Turkish letters may not match .NET. Instead I load only the Name column and compare in memory with StringComparison.OrdinalIgnoreCase. Reading all names should be fine for a small staff table. I still need to check whether ordinal case folding treats Ş and ş as equal for this input, and the dotted/dotless I case is worth a look too.

In the users test I'll replace the exact-duplicate attempt with "AYŞE" and assert on the exception message "Bu isimde bir kullanıcı zaten var." so the test proves the duplicate check fired, not the PIN or role validation. The later cases for a short PIN, an unknown role and the single-user count stay as they are. Login lookup probably needs the same case-insensitive matching, which still needs checking.